The screen tests miss most of what a student actually sees. The mock exam test skips the paper list and the countdown by building the paper and the training record itself. Nothing checks that the basic and phonetic-symbol trainings show their score on the training screen, or that a special-training score screen lists one row per item and its back button returns to the training. I want tests that drive these flows the way a student does: choose a paper from the simulation section, wait out the countdown, sit the exam, and see the scores where they should appear.

Today the training theory opens a section with ShowSubContent, finds the screen by type, and clicks pb_start twice for each entry in the screen's items list. It then pumps until itemIndex moves or an UploadWaiting dialog appears, and checks that the dialog's QuestionScore carries one item per recording. The mock exam fact is different. It fetches "paper-h1" straight from the MSQB service, clears audio and sets one-second prepare and answer times, makes its own Training with a GUID student id, and calls ShowMockExamWaiting and ShowMockExam directly. So the paper list, the PaperItem click and the countdown label are never exercised.

Two new tests need the same opening: open a section and record every item of its first question. I will move that loop into one private static helper that takes the window, the section arguments and the screen type, and returns the screen. The existing theory calls it, and so do the new ones. This keeps the pb_start clicks, the 300 ms wait and the itemIndex condition in one place.

The phonetic-symbol row (IpaTrain) probably never reaches the upload dialog. Its score seems to come back to the training screen itself. So I take it out of the upload theory and put it in a new theory with FigureReadingTheWord. That theory pumps, for up to 30, until lb_score starts with "评分结果". It then checks that the label holds one "分（完整度" segment per item, and that no UploadWaiting is left open. Counting splits on that segment is a little loose, but it ties the shown text to the number of items without fixing exact scores, and those scores depend on the scoring server.

For the score screen I use CommunicativeUse on SpecialTrain. After recording, I pump until a Modules.Components.TrainingScore is visible. Then the training screen should be hidden, and the ScoreDetail inside the score screen should show exactly one visible PictureBox row per item. Clicking btn_back should show the training screen again and hide TrainingScore. I qualify TrainingScore by namespace, because the name is probably ambiguous in this file.

The mock exam test should start from "sec-SimulationQuestions" with type "MockPaper". It waits for a PaperItem, clicks its label, and waits for label_time on MockExamWaiting to become visible and then for a MockExam. A PaperItem exists outside Modules.Controls too, so I add an alias for the controls one. I read the exam's training and paper fields through Ui.Field. I check that PaperId is "paper-m1" and that the waiting screen is hidden, then pump up to 90 for UploadWaiting. That is longer than before, because the real paper keeps its own prepare and answer times. The test no longer builds its own MsPaper, so the MSQBService, QuestionData.Common and ScoreLibrary usings can go, and MsPaper is written with its namespace. I drop the assertion that training.Id is set early, because the record now belongs to the exam screen. The history lookup matches by training.Id instead of Single(), since the student id is probably the logged-in student and earlier runs leave other trainings behind.

The new tests should pin down four things. The inner score lists every item, and no upload dialog lingers. The score screen has one row per item, and back restores the training. A chosen paper passes through the countdown into its own exam. The saved training has one score per recorded item and a total above zero. Other test files change alongside this one, and their assertions still need to stay consistent with these flows.